In the TCP3500_24S590 device control, several user actions can crash the application. These are picking a log file, typing an EEPROM value in the edit dialog, and picking an EEPROM export file. A file that cannot be created, or a value that is not a number from 0 to 255, throws an exception that nothing catches. These cases should instead show a clear error message and leave the application running, the same way the other device controls handle them.

The log-file and EEPROM-export handlers call System.IO.File.Create(ofd.FileName).Close() right after the dialog returns true, with no protection. If the path is read-only, locked by another process or otherwise refused, the exception escapes the event handler and brings the app down. Likewise, after the EEPROM edit dialog returns true, UpdateEepromData gets Convert.ToByte(winData.tbDec.Text). Any text that is not a byte (empty, letters, 256 and up, negatives) throws from inside the click handler. The comments already say the value must parse as a byte, but nothing enforces it.

I will wrap each call in try/catch. For the two file cases, the catch shows "Cannot create log file !" or "Cannot create eeprom file !" as a warning and returns before any writing starts. For the EEPROM value, the catch shows "Incorrect eeprom value! " as an error and sends nothing. I am choosing this over validating text up front or using TryParse because it matches the BPEU2510 and TXP4000 controls, which get the same wrappers with the same messages. The catch is broad, so an exception thrown by UpdateEepromData itself would also produce the value message. That is acceptable for now. The (byte)sIdx cast is unchanged, and I will update the comment to mention the warning. Tests should check three things: an unparsable or out-of-range value shows the message and sends no EEPROM update; an uncreatable path shows the file message with no write attempt; and valid input still works as before.